In the trace-particle routine of FacilityDecoMain, the local variables have vague names: `obj` and `temp`. This makes it hard to tell what they hold. I'd like them renamed so a reader sees at a glance what each one is. Behaviour must not change.

Right now the routine creates an instance of TraceParticlePrefab and stores it in `obj`. If that is not null, it reads the ParticleEmitter from it. It then copies the building's transform position into `temp` and moves it back one unit on z. `start` is set 20 units above that point and `end` 7 units above. The names `obj` and `temp` say nothing about their role. `temp` is really the base point the whole drop path is measured from, and `obj` is the trace particle object.

I'll rename them `traceObj` and `basePos` everywhere they appear. The values, the z offset and the 20 and 7 heights stay as they are. I'm choosing a plain rename over adding comments or pulling out a helper because that keeps the change risk-free. I still need to check the rest of the method for any later uses of `obj` or `temp`, so none is missed. One thing stays as it is: `particle` is used even when instantiation fails, and this rename does not alter that. No test should change, because the result is identical.